The single-value lookup helper pastes the caller's criteria value straight into its SQL text. Text values therefore need hand-quoting, values containing apostrophes break the statement, and a null produces invalid SQL. The value should reach SQL Server as data, so any value works unchanged.

Right now the lookup builds "SELECT TOP 1 FieldName FROM TableName WHERE FilterField = " and then appends Criteria as raw text. How the value is read depends on how the caller formatted it. A number works. A string only works if the caller wrapped it in quotes, and it fails if it contains an apostrophe. A null leaves a dangling "=". I want a placeholder in the statement and the value attached to the SqlCommand through AddWithValue, with null mapped to DBNull.Value. The field, table and filter names still have to be concatenated, because identifiers can't be passed as parameters. Those must keep coming from trusted caller code.

The risk is in the callers. Any caller that pre-quotes its criteria would now compare against a value that includes the quote characters. I need to search every call site and drop that quoting. A null criteria now runs instead of failing, but "= NULL" probably matches no rows, so that path needs a look. Tests should cover a string with an apostrophe, a numeric value, and confirm that an unquoted string finds its row.